The "Cuentas a domicilio" window lists saved, still-open delivery notes, but there is no way to open one from it; it only closes. I want double-clicking a row to open that note in the restaurant note area, and closing the window to open nothing. Any note opened this way must show its own total and payment state, not those of another note.

Right now btn_cuentasDomicilio_onClick shows frm_notas_domicilio and ignores the result. The form's close button sets DialogResult.OK, so OK carries no meaning. The form needs to remember which note was double-clicked, return OK only in that case, and return Cancel from the close button. Back in the main form, I act only on OK and hand the chosen key to abreNotaGuardada, which already loads a saved note into uc_nota_restaurant_contenedor. That is simpler than duplicating the loading logic. The grid is bound to a projection of GetNoVisibleDomicilio, so the form should keep that list in a field and map the row index back to PK_NOTA. A double-click on the header row (RowIndex below zero) must be ignored.

While tracing the opening path I found a second problem. After addNota(pkNota, ...), the new tab's totales and contienePagos are computed from nota.PK_Nota instead of pkNota. The tab being opened could therefore show another note's total and payment flag. I'll compute both from pkNota. `nota` probably still refers to a different note that needs its own totals, so I'll refresh nota.totales from nota.PK_Nota as well rather than drop it. A test should open a saved delivery note through the dialog and check that the displayed total matches that note. It should also check that closing the dialog opens nothing.